The eight-direction extractor gets the per-direction delta values wrong. Each delta is tied to the wrong pair of neighbours, so the delta reported for one diagonal really belongs to another. Each delta should use the same neighbour pair as its direction's difference, in both places this is computed.

In both places where the neighbourhood differences are computed, the d-values pair up as expected. For example, d225 is a4 − a5 and d315 is a1 − a8. The delta-values are shuffled, though. delta315 uses a2 and a7, delta225 uses a3 and a6, delta135 uses a5 and a4, and delta45 uses a8 and a1. So each delta names one direction but takes its values from another direction's neighbour pair, and anything reading a delta by direction gets the wrong one. The fix is to reassign them. delta315 becomes a8 − a1, delta225 becomes a5 − a4, delta135 becomes a3 − a6, and delta45 becomes a2 − a7. That makes each delta the opposite-sign partner of its own d-value. d45 and d135 probably use a2/a7 and a3/a6, but I should confirm that.

The same block appears twice, so both copies must change identically or the two paths will disagree. The d-values, the fixed candidate order and the strict greater-than tie rule stay as they are. A test should build neighbourhoods with a contrast along only one diagonal and check that the matching delta is non-zero with the expected sign. It should also check that both code paths give identical results.